The pointer helper routines in this module are full of casting noise. Every scalar-deleting wrapper and the two lambda DeleteThis helpers cast their typed pointer to void* before passing it to delete and again before returning it, even though the conversion happens implicitly. One size-computing routine also copies its result into byteCount just to return that copy. This makes the code harder to read and review. I want these spots simplified so the intent is obvious, with exactly the same behaviour: same memory freed under the same flag, same pointer returned, same value returned.

Right now each of the wrappers that take a typed pointer such as std.va*, std.vn*, std.wh*, std.wt*, std.xe*, std.xp*, std.ya* and the others follows the same pattern. It runs the release, checks whether bit 1 of flags is set, and if so calls delete((void*)s, 8u). Then it returns (void*)s whether or not the bit was set. HandlerLambdaImplDeleteThis and WorkerLambdaImplDeleteThis do the same delete call when _Dealloc is true. Separately, the routine that ends with result either computed or set to uint.MaxValue assigns result to byteCount and then returns byteCount.

None of these casts is needed. C# converts any pointer type to void* implicitly. Passing s straight to delete, which probably takes a void* first parameter, produces the same call. Returning s from a function whose return type is void* produces the same value. The casts only add visual weight, and they make every wrapper look as if something unusual is happening at that point. I'd rather remove them all at once so the wrappers read alike and any real difference between them stands out.

I could leave the casts in and just add a comment, or route the work through a shared generic helper. C# generics can't abstract over pointer types in the way these wrappers would need, though, and a comment doesn't remove the noise. Dropping the casts in place is the smallest edit, and it leaves the flag test, the 8u size and the return order exactly as they are.

The byteCount edit needs more care than the casts. If byteCount is a plain local, assigning it and returning it is the same as returning result, so I can return result directly and drop the dead store. If it were a ref or out parameter, though, the caller might read it, and removing the assignment would change behaviour. An out parameter that is never assigned would also stop compiling. I need to check the signature and the earlier body of that routine before I commit to this. Probably it is a local left over from a straightforward translation. If nothing else reads it after this, the declaration can go too.

For edge cases, the flags check still uses (flags & 1u) != 0u. So with the bit clear, only the release runs and the pointer comes back without being freed, as the existing comment describes. A null s reaches delete exactly as it did before. The uint.MaxValue fallback in the size routine is untouched. Other files probably carry the same cast pattern and may be cleaned the same way, but each needs its own look rather than a blind search-and-replace. A cast to a different pointer type, not to void*, would not be redundant.

Tests should check that each deleting wrapper returns the same address it was given, both with bit 1 set and with it clear. They should check that delete is called with size 8 only when the bit is set, and that the DeleteThis helpers free only when _Dealloc is true. For the size routine, a test should confirm it still returns the computed value on the normal path and uint.MaxValue on the fallback path. If byteCount turns out to be visible to callers, the test should also check what callers see in it.